The view models pick the Modbus memory map with a jumble of device identifiers. This one uses DeviceId_Last, which reads like an end-of-enum marker, not a device. Others use ALL_DEVICES, BROADCAST or Primary. None of these says what the screens mean: "the map of the device we are connected to, whatever it is". That makes the reads hard to trust and easy to break if the enum or the lookup changes. I want every view model to use one neutral "device not specified" identifier. The data each screen shows must stay exactly the same.

This view model reads four groups of data through Global.modbusClient.GetMemMap(DeviceId.DeviceId_Last): the maximeter list from GetMaximetrs, the primary and secondary measurement buffers from GetAOSPrimary and GetAOSSecondary, the DI and DO arrays, and the primary counters. Each group is then guarded by a null or length check. None of these calls wants a specific device. They just want whatever memory map the client holds. DeviceId_Last is probably a sentinel for the size of the enum. Passing it as an argument works only as long as GetMemMap happens to treat it like any other value.

The same confusion is spread across the other view models. The IrisSopt code passes ALL_DEVICES, the IrisDin code passes BROADCAST, and another screen passes Primary. All of them mean the same thing. I don't want to pick one of those three as the house choice, because each suggests addressing: a broadcast write, every device, or the primary unit. Those are not what a local memory-map lookup does. The enum already has a value that honestly means "unspecified", so I'll use that everywhere. I still need to look at GetMemMap to confirm it resolves that value to the same map the old identifiers reached. If it switches on the id, the unspecified case has to fall through to the current device's map rather than return null.

In this file nothing else changes. The reads stay in the same order, the guards stay the same, and the fixed-position indexing of the maximeters and read-sign ids stays the same. The downstream behaviour should be identical as long as the lookup returns the same object. In the IrisDin file, the cast to MMIrisDin after GetMemMap still has to succeed with the new identifier, so that path needs checking too. That file also switches its MemoryMapDevice import to a static using, which I need to confirm still compiles against the nested types it uses.

For tests, I want to pin down that GetMemMap returns the same instance for the unspecified identifier as it previously did for DeviceId_Last, ALL_DEVICES, BROADCAST and Primary. A view-model update cycle run against a stub map should also produce the same displayed values as before. I'll also search the rest of the project for remaining calls that pass any of the old identifiers to GetMemMap, so the convention ends up uniform.